The control has two separate loops that find the item under a point: one for the internal node lookup by point, and one used for mouse down and double-click hit testing. They walk the items topmost-first with nearly the same rules, so they can easily drift apart when hit testing changes. I want one shared hit-testing path that serves both uses. Callers should see no change: node-only lookups still return only nodes, and mouse handling still finds nodes and links.

Right now GetItemByPoint walks m_items from the end and returns the first item that is not m_hidden, when set is ItemSet.Nodes, the item is a Node and its HitTest passes. For any other set it returns null. The private GetItemAt runs the same backward walk but tests both kinds: a Node through Node.HitTest, anything else cast to Link and tested through Link.HitTest. OnMouseDown, for m_ptDownWorld, and OnMouseDoubleClick use it. The visibility check, the topmost-first order and the early return are written out twice.

I'll keep GetItemAt as the only loop and give it a flag that limits the search to nodes. GetItemByPoint then returns GetItemAt(pt, true) for ItemSet.Nodes and null otherwise, which is what it does today. The two mouse handlers pass false, so they behave as before. The other option is to make GetItemByPoint the general routine and have the mouse code call it with a set value. But that call carries the ItemSet parameter, and there is no set value that means nodes and links together, so a plain boolean on the private helper fits better. In the condition, the Link cast has to stay after the nodes-only check, so that a nodes-only search never casts a non-Node. Short-circuit evaluation of the && does that.

A test should pin down three things. A link drawn over a node is skipped by GetItemByPoint but returned by the mouse-down lookup. Hidden items are never returned. Any set other than Nodes still gives null. It is probably also worth checking that stacked nodes still resolve to the last one in m_items.